The drawing-table tool's source has become hard to read because several local variables have names that say nothing about what they hold, or say the wrong thing. Examples are `SongMarker`, `any_song`, `dewey` and `dim_sheet`. The file also mixes snake_case and camelCase locals. Anyone reviewing the hole-label, sheet-selection or marker-cleanup logic has to trace each name back to its assignment to learn its meaning. The sibling tool has the same problem with its wall-face locals. I want these names to describe their contents in the project's usual camelCase, with no change at all in behaviour.

The table-building routine collects one row per tagged feature. Along the way it fills a dictionary of hole labels keyed by feature or face id. Each label is the hole's truth text, or a "Ø" diameter rounded to two decimals. Later it uses that dictionary to fill the size column. The dictionary is called `hole_label`, while its neighbours `holeRadii` and `rows` are camelCase. The routine also copies `letter` into a local named `SongMarker`. That copy is used inside a lambda that finds leaderless notes containing the tag letter so they can be deleted. It is unclear why it has that name, and the name gives a reader no hint that it is just the tag letter. The boolean that records whether any of those notes was successfully added to the selection is `any_song`. The sheet name chosen for an overflow table is `dim_sheet`, even though it holds a TABLES sheet, not a dimensions sheet. The title prefix for the note that points at that sheet is `dewey`.

No logic is wrong here. The need is readability. These are the spots where a maintainer most often has to reason about what is going on: which sheet is reused, which notes get deleted, and what the pointer note says. Opaque names there invite mistakes in later edits.

I choose names from what each value actually holds. `holeLabel` is the label dictionary. `tagLetter` is the letter matched in note text. `anySelected` is true once at least one `Select3(true, null)` call returns true, and it gates `DeleteSelection2`. `tableSheet` is the name of the reused or newly numbered TABLES sheet. `noteTitle` is the prefix that becomes something like "HOLE TABLE: SHEET 4 - TABLES". I could drop `tagLetter` entirely and capture `letter` directly in the lambda. That would be a small semantic change in what the closure captures, though, and I want a pure rename, so I keep the local and only rename it. I also leave other odd locals such as `id_`, `table_view`, `sn` and `dmm` alone to keep this pass narrow and easy to review. In the other tool, `walf` and `wals` become `wallFace` and `wallSurface` in the same spirit, inside the `origin_2` plane-face branch.

The edge cases are all about collisions and completeness. Each new name must not shadow or clash with anything already in scope. I need to check `tagLetter`, `tableSheet` and `noteTitle` against the rest of the method, including locals declared after the points where I introduce them. Every use must move with its declaration. `hole_label` is written in two places, the hole branch and the circular-edge branch keyed by `faceId ?? id_`, and read once in the size column. `dim_sheet` is used in the lookup, the fallback numbering and the assignment to `sn`. `wals` also feeds `PlaneParams`. A missed reference simply fails to compile, so the compiler catches most slips. One more case is a pattern variable in C#, which would fail to compile if an outer local of the same name existed, so I check that as well.

Nothing outside these methods should need to change, since all of these are locals. Comments that mention the concepts already use plain words rather than the old identifiers, so they can stay as they are.

A test should confirm that behaviour is identical. Hole rows should still show the "Ø" label and fall back to width × height only when both exceed 0.01. An existing sheet ending in TABLES should be reused, and otherwise a numbered name like "4 - TABLES" should be created when sheets follow the "N - NAME" pattern. Leaderless notes containing the tag letter should be deleted only when at least one was selected. The pointer note text should be unchanged.